The tomb register's property lookup page (GenerIndex) has no test coverage. It should show a house's full name when opened with a HouseID and return a house with its current owner, or a customer's house. When nothing matches, the lookup should return ID -1. A test should pin this behaviour down.

GenerIndex reads HouseID from the query string and loads the node's HouseName for display. Its GetHouseInfo method takes HouseID and CustomerID. When HouseID is positive and the house is found, it returns the house joined to its current owner (TenementStatus '1') as escaped JSON. Otherwise it probably looks up the customer's held house. The page now relies on WyglClass.House.HouseInfo methods, getHouseInfo and QueryHouseCustomer, and on CustomerInfo.FindCustomer, which live in partial-class files. I still need to check the CustomerID branch and the -1 fallback in the page body.

The test sits with the other tests in this class. It uses a Site logged in as admin and the existing Call helper, which invokes the page's method by type name. It pins down four things: the GET page shows the path 阳光花园->1号楼->1单元->101 for house 1004; GetHouseInfo for 1004 names 王业主; customer 1001 maps to a result containing 1004; and both IDs zero give exactly ({ID:-1}). This relies on that seed data existing in the test database.